The directory permission checks `IsReadable` and `IsWriteable` in the view model take a parameter named `me`. The name says nothing about what the value is, and the XML doc `<param>` tags repeat it. Callers and readers of the generated docs can't tell that it is the directory being checked. The parameter should have a clear name that matches the docs. Behaviour must not change, and the name has to stay consistent at every use inside the two methods.

Both `IsReadable` and `IsWriteable` accept a `DirectoryInfo` called `me`. Each reads its ACL through `GetAccessControl().GetAccessRules(true, true, typeof(SecurityIdentifier))` inside a try block, and the catch treats any exception as "not permitted". `IsWriteable` ends by combining its own result with `IsReadable(me)`, so a directory only counts as writeable if it is also readable. The name `me` reads as if it meant the current object or the current user, which is confusing here because `WindowsIdentity.GetCurrent()` is the actual "me" in these methods. The `<param name="me">` doc entries carry the same confusion into IntelliSense.

I'll rename the parameter to `directory` in both signatures, in both `<param>` tags, at both ACL reads, and in the `IsReadable` call at the end of `IsWriteable`. If I leave that last call behind, it won't compile, so it is the spot to watch. Within these methods nothing else refers to the parameter. The rename only breaks callers that pass the argument by name (`me:`), so I should search the project for that pattern. Positional calls are unaffected. Since the logic is untouched, the existing behaviour is what a test should pin down. `IsReadable` and `IsWriteable` should return false for a missing directory, and `IsWriteable` should still return false when the directory isn't readable.